On the delivery processing screen, a driver who picks a questionnaire-type service in the Services group and taps manual add gets the generic manual-entry dialog, the one that asks for a device and meter reading. The service's form never opens, so it cannot be answered, delivered and uploaded with the delivery. For a questionnaire service, manual add should open that service's form for the current delivery. A completed form should move the flow on. An incomplete or failed form should show a message and leave the driver on the screen to retry. Other services should keep the existing dialog.

Today, in the Services branch (expandedGroup == 2), OnManualAddClick always deregisters barcodes and shows TripEnterServiceMaterialManually with SelectedServiceMatNum. Nothing checks what kind of service it is, so a questionnaire service is handled like any metered service. When no service is explicitly selected, the material to use is probably the list's first, which I can get from listAdapter?.selectedServicematerial.

Before the fragment is shown, I'll look the material up through Process with processActionFindServiceMaterials and check whether its Owner is "Questionnaire". If it is, I call processActionShowQuestionnaire with the delivery number and the material number. That means OnManualAddClick becomes async void. As a UI event handler that is acceptable. A FinishWithResult outcome finishes the activity with the returned actionResultCode. The controller side is also being taught to route QuestionariesDetail into the questionnaire state, which probably covers this path. Any other outcome re-registers barcodes, because they were deregistered at the start, and shows ErrorText(form) in a popup. Returning true in both questionnaire cases stops the manual dialog from appearing. Keeping this in a separate helper leaves the ICC and group-1 branches untouched.

The processing state also needs to set TripDeliveryInfo.DeliveryNumber, since the screens it opens read the current delivery by number. An end-to-end test should cover the full flow: pick the questionnaire service, tap manual add and check the form title appears. Submitting an incomplete page should show "Please fill in all details.". Answering the form should mark the service delivered. Finalising the trip should upload the delivery item, the form with its answers and comment, and the archived image.